The curve from BSplineValue() on the least-squares B-spline fitter becomes invalid once the fitter is garbage-collected, even while the caller still holds and uses it. That can crash or silently corrupt results. The returned curve should stay valid for as long as the caller holds it.

Right now BSplineValue wraps the native pointer in an AppParCurves_MultiBSpCurve with cMemoryOwn set to false and no parent reference. The existing comment admits the result is valid only while the fitter lives. The wrapper doesn't own the memory, which is correct, because the native curve belongs to the fitter. But nothing stops the GC from collecting the fitter, and then its finalizer frees the native object the curve still points into. A caller who writes something like new Fitter(...).BSplineValue() and drops the fitter gets a dangling pointer.

I'll pass `this` as the parent so the curve wrapper holds a managed reference to the fitter. Copying the curve would also work, but it changes semantics and costs an allocation. Keeping it non-owning avoids a double free. I still need to check that AppParCurves_MultiBSpCurve has the three-argument constructor that stores the parent. Any sibling accessors returning internal references probably need the same treatment. A test should get the curve, drop the fitter, force GC.Collect plus WaitForPendingFinalizers, and then read the curve's values without failure.